The string-to-number helpers in Convert (ToInts, the ToVector variants and the byte parsing) give different results depending on the machine's locale. On a German system, "(1.5, -2)" does not come back as 1.5 and -2. Parsing must give the same result under every locale, and a test should prove it.

Today every int.Parse, float.Parse and byte.Parse call in Convert runs without a format provider, so it uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot groups thousands, so "1.5" probably parses as 15. Some cultures, perhaps ur-IN, may also expect a different negative sign, which would break "-1" in ToInts. I could set a global culture at startup, but that changes behaviour for the whole application and only hides the problem. Instead I pass CultureInfo.InvariantCulture at every parse call and update the comments that say parsing depends on the locale. The byte parsing needs the same treatment.

The existing conversion test should then switch CurrentCulture to de-DE and check ToVector2 with a fractional part and a negative value. It should also switch to ur-IN and check negative ints through ToInts. The original culture must be restored in a finally block, so a failed assertion does not leak the culture into other tests.